The LIGMan property-list tests leave several user actions without coverage: zooming to a property's parcel on the map, opening its stored web link in a browser, viewing its additional data, printing the short report for the marked properties, opening the list's header help, and the document-sorting dialog. The delete-property and sale/purchase tests also select rows in a way that does not match a real click on Mono, which makes them unreliable. I want these actions covered by tests that run under Mono, and row selection in the existing tests made dependable, so that regressions in these features show up.

Right now the delete and sale/purchase tests pick a row by calling ClearSelection and then setting Selected on the row that RowOf returns. A real click works differently. It moves CurrentCell and leaves that row as the only selected one. Any handler that reads dgLIG.CurrentRow sees whatever row was current before, not the one the test meant, and Mono's grid is probably stricter about this than .NET. So I'll add a small shared helper, SelectRow. It sets CurrentCell to the colObjekttyp cell of the target row, clears the selection, and then selects CurrentRow. Both existing tests switch to it, and the new zoom test uses it too, so every selection matches what a user does.

The delete test has a second Mono problem. Mono's grid drops a deleted bound row from the display only, and the row stays in the table, so ListedIds can still return it. I won't assert against the stale grid. After the confirmation, the test clicks cmdRefreshFilter so the list is read again, and the DoesNotContain check then reflects the database. The checks that count rows in T_LIEGENSCHAFT and T_OBJEKT still show that the records are really gone. I'll put a comment there so nobody removes the refresh as redundant.

For zoom, I add a property with one assigned parcel in T_LIEG_ZUW_GRST. I also put two graph objects into the session's GraphDoc with matching KG values and different GNR values. The decoy is added first so the test proves the match is made on GNR and not on position. Raising cmnuZoomToLiegenschaft_Click should leave the parcel as doc.ZoomedElement and as the only entry in SelectedObjects. The GraphDoc is shared across tests, so I remove both objects and clear the selection afterwards.

The web-link test needs a browser I can check. I write an executable script named iexplore into a temp folder. It writes its first argument to a file, and I put that folder at the front of PATH. The plug-in probably starts the browser under that name, which I still need to confirm in the handler. Clicking colDorisLnk should launch it with the DORIS_LINK value. The launch happens in another process, so I poll for the output file for up to 5000 ms. PATH is restored in a Finally block so other tests aren't affected.

The remaining tests go through the dialog helpers. For Zusatzdaten, I handle the form, read the DataTable behind dgLIGZusatz, and close it with cmdClose. I then assert the window title and that the seeded detail row is there. For the short report, I mark one of two properties through colAreaSum. I intercept the report form, pull the LROOE_T_LIEGENSCHAFT data source from its ReportViewer, and check that it holds only 130002. That pins down that the report covers the marked properties and not all of them. For help, Mono has no chmsee viewer, so a message box appears and I answer it with OK. The actual assertion is that PlugInManager.LastHelpTopic ends with #LiegUeberschrift.

The sorting test checks that cmnuDokumenteSortieren is enabled. It then raises the handler, which is named cmnuObjektSortieren_Click even though it is wired to the document menu item, and expects a "Dokumente sortieren" dialog, answered with Cancel. Some of these tests may need matching fixes in the plug-in or the test host, for example LastHelpTopic and ZoomedElement being observable. I'll check those while running the suite.